The sea passage report details carry more data than the view model layer lets screens reach. Break hours, other distance, the extra consumption lines and additional columns, the verification and enhanced noon report references, the correction flag, the IDL flag, LSFO and LNG remaining on board with their loaded charter requirements, speed, the average-speed error flag and FO consumption are all missing there. Voyage reporting screens need to show these. The flags and the fuel and speed figures must also be editable, so that changes mark the report dirty and get saved like the fields it already exposes.

The view model wraps the sea passage report details entity (probably SeaPassageReportDetails, going by the doc reference) and exposes a set of its fields through properties. Each editable one follows the same shape: it guards against a null Entity, compares the new value with the current one, writes it, raises property changed and calls AddConditionalIsDirty. The contract class is gaining BreakHours, OtherDistance, OtherConsumptionList, AdditionalColumnsData, Columns, DvrId, EnhanceNoonReportId, IsRequiredForCorrection and the LSFO/LNG, Speed, IsAverageSpeedError and Fo fields. It already has IsIDL, but the view model has never surfaced that one. Anything bound to the view model therefore cannot see any of these values.

I split the new members by whether a user should change them. BreakHours, OtherDistance, the three lists, DvrId, EnhanceNoonReportId and IsRequiredForCorrection become expression-bodied getters off Entity. DvrId is documented as set once the event is verified, and the references and correction flag look like values assigned elsewhere rather than typed in, so a setter would only invite accidental dirtiness. IsIDL, LSFOROB, LsfoCharterRequirementLoaded, LNGROB, LNGCharterRequirementLoaded, Speed, IsAverageSpeedError and Fo get full properties in the same style as the existing ones. Then dirty tracking and change notification behave the same across the form. I considered a generic setter helper to cut the repetition, but the class already writes each property out by hand. Staying consistent keeps it readable next to its neighbours, and that is the same style the new CII cargo discharge attribute view model uses.

Some edge cases need care. With a null Entity, the nullable getters return null and the bool getters return false through the Entity != null && ... form. Setters do nothing, so no exception is thrown and no dirty mark is set. For the float? fields I use Equals rather than !=, matching the existing code; null-to-null and equal values do not raise or dirty. The lists come back by reference. Adding or editing items inside OtherConsumptionList, AdditionalColumnsData or Columns will therefore not raise change notification or mark the report dirty. If any screen edits those lists in place, that still needs its own handling, probably per-item view models. The List<T> usage needs System.Collections.Generic imported.

Outside this class, the contract fields have to exist, and they are being added alongside. The XAML or other consumers that should show these values still need a look to bind them. The save path should also be checked, to confirm the new fields travel to the service and that read-only ones such as DvrId are not overwritten from the client.

A test should pin down a few things. Each getter reflects the entity's value. Each setter writes through, raises PropertyChanged for its own name exactly once, and calls AddConditionalIsDirty only when the value actually changes. Setting the same value, including null onto null, does nothing. A null Entity yields null/false from getters, and setters do not throw. IsIDL and IsAverageSpeedError should be covered for both true and false transitions.